Turning off the night-vision fade on a character currently stops every coroutine on its ragdoll component. That also cancels a pending ragdoll or weapon-destroy step, so a character who dies while the fade is running can be left half-ragdolled, or with its weapon never cleaned up. Separately, the setup that runs on reset or death assumes the weapon root is always assigned and still attached, so characters without a weapon, or whose weapon has already been detached, throw errors. Turning off the fade should end only the fade, and setup should tolerate a missing or detached weapon.

Right now `NVFadeOff` calls `StopAllCoroutines()` to end whatever fade is in flight. Its own comment says this also kills any pending ragdoll or weapon-destroy step. `FadeOnPause` and `FadeOnManifested` are only two of the coroutines this component can run. The death path probably starts another one that turns weapon physics back on and later destroys the weapon. Stopping everything loses that work. So the problem is not stopping the fade, it is stopping too much.

The obvious alternative is to keep `Coroutine` handles and call `StopCoroutine` on them. That gets awkward because `FadeOnPause` starts `FadeOnManifested` itself at its end, so the handle would have to be swapped mid-chain, and a fade started from elsewhere would need tracking too. A generation counter is simpler. I add an int `_fadeRun` that `NVFadeOff` increments. Each fade coroutine captures the value when it starts, checks it on every loop iteration, and checks it again after the loop before doing its final work. If the value has changed, the coroutine quietly exits. The check after the loop matters most. Without it, a stale `FadeOnPause` could finish its wait and start a new `FadeOnManifested` after the reset, and a stale `FadeOnManifested` could write the final emissive value over the state `NVFadeOff` just reset.

One subtlety: `FadeOnManifested` captures `_fadeRun` at its own start, not from its caller. Since it is only started after the caller has already checked the counter, it inherits the same generation, which is fine. A fade started after `NVFadeOff` captures the new value and runs normally. Stale coroutines also stop reacting on their next frame, not instantly. A stale one is at most one `yield return null` away from exiting, and it writes nothing after the counter changes, so that is acceptable.

The weapon handling in the reset method has the second problem. On the fatality branch it writes `WeaponRoot.localPosition` and `localRotation` unconditionally. On the other branch it reads them. It also always fetches the Rigidbody and Collider. A character with no weapon assigned throws there. A weapon that has been detached, with a null parent, would have its saved local values applied as world values, which snaps it somewhere wrong. I guard the restore on the weapon existing and still having a parent. I guard the capture and the kinematic/trigger setup on the weapon existing. I use Unity's implicit bool check so a destroyed weapon counts as missing too. I leave the `GetComponent` calls unguarded, because a weapon root without a Rigidbody or Collider is still a setup error and should fail loudly.

Nothing else in the file needs to change for this. Other callers that start these fades should still get a look, to confirm none of them relied on `NVFadeOff` cancelling the death coroutine on purpose.

Tests should cover a few cases. Calling `NVFadeOff` during a fade leaves `_emessiveCurentValue` at its default and `_EmissiveIntensity` unchanged afterwards, and no `FadeOnManifested` is started later. A death or ragdoll coroutine already running still finishes after `NVFadeOff`. A new fade started right after `NVFadeOff` still runs to its end value. Setup runs without exceptions with `WeaponRoot` unassigned, and a detached weapon keeps its position on the fatality path.